When several bank files (XML or ZIP) are dropped on the editor window at once, every import starts immediately and their dialogs and prompts overlap. Dropped files should be imported one after another, each finishing, including any user answer, before the next begins.

RootPane_Drop loops over the dropped paths and calls TryImportBankFromSingleXmlFile or TryImportBanksFromZipFile for each .xml or .zip. Both helpers are async void, so each call returns at its first await, probably a dialog question through AppDialog. The loop then fires the next import right away. Several imports run interleaved, and nothing can observe when one ends.

I'll have the helpers return Task instead of void and make the drop handler async void so it can await each import in turn. An async void event handler is the usual exception, since WPF needs a void-returning delegate. Keeping it sync and blocking on the Task would deadlock the UI thread while a dialog waits. Any other callers of the helpers need a look, because they now get a Task back. The test should show that the import Task is not completed until the host answers the dialog, and completes right after the answer.